The spreadsheet export code is hard to read because many string literals and small values are first stored in local variables that are used only once. Examples are the export file extensions and dialog filters, the date and date-time formats, the property keys used for sheet names, the fallback "Worksheet" naming, and the message key passed when a save completes. These extra names add noise without adding meaning. I want this cleaned up so the values appear where they are used. Exported files, sheet names, dialog filters and messages must stay exactly the same.

Right now the static constructor of `SpreadsheetExporter` declares seven extension strings and seven filter strings as separate locals, then gathers them into the `FileExtensions` and `FileFilters` arrays. The cell-formatting callback does the same for "dd-MMM-yyyy" and "dd-MMM-yyyy HH:mm". The sheet-naming code puts "name" and "Description" into locals before indexing `properties`. The fallback sheet name is built in four steps: a prefix, the worksheet count, the count plus one, and that number as a string. The save path stores "AllLat-LongSaved" in a local before calling `PromptOpenFile`.

None of these locals is reused, and none of the names explains more than the literal already does. A reader has to follow each name to its single use to see which value is passed. That is the whole problem. Nothing is broken, but the code is longer and harder to scan than it needs to be.

The code suggests another option: turn these values into named constants or static readonly fields, especially the date format, which also appears in the date picker extension. I am not doing that here. Each value is used once in this file, and a class-level constant would move the literal away from the call site, which is the opposite of what I want. A shared date-format constant across files could be a separate decision later. For now I inline the literals directly.

A few spots need care so behaviour does not shift. The two arrays must keep the same order: csv, htm*, ods, pdf, xls, xlsx, xps. Code elsewhere probably pairs an extension with a filter by index. That needs a look, but I will keep the order identical to be safe. The fallback name becomes "Worksheet" plus `(workbook.Worksheets.Count + 1)`. The parentheses are essential, because without them string concatenation would append the count and then "1" and produce something like "Worksheet21". Concatenating an int calls its `ToString()`, the same conversion the old `sheetNumber.ToString()` used, so the text does not change. The casts `(string)properties["name"]` and `(string)properties["Description"]` keep the same key lookups. The `ContainsKey` checks in front of them stay in place. The unrelated statements around them, including the wrapped-columns set and the rest of the constructor, stay as they are.

The same tidy-up applies to nearby code so the style is consistent. In the date picker extension, `CustomFormat` gets "dd-MMM-yyyy" directly. In the importer, the process `FileName` gets "cscript.exe" directly, and the `OpenFileDialog` is created inside the `using` statement instead of being assigned to a variable first. That keeps the disposal and the same title and filter text.

A test should pin down the exact contents and order of `FileExtensions` and `FileFilters`. It should check that a `DateTime` cell is written as "dd-MMM-yyyy", or "dd-MMM-yyyy HH:mm" in the date-time case. It should check that a sheet name comes from "name" first and then "Description". A blank name or a name that already exists should fall back to "Worksheet" followed by the current count plus one, for example "Worksheet3" when two sheets exist. Finally, the save prompt should still receive the "AllLat-LongSaved" key along with the file path.